The zip step splits its file pattern on a hard-coded backslash to get the folder and the file selection. On a platform whose folder separator is not a backslash, that split fails. The zip step should work on any platform the application runs on.

In Zip_Shown I take filesToZip and split it at the last "\\". The part before becomes DefaultPath and the part after becomes fileDel, which I pass to AddSelectedFiles along with recursive. If the pattern is built with some other separator, LastIndexOf returns -1. Substring(0, -1) then throws, so the form breaks as soon as it is shown. I want the split to use System.IO.Path.DirectorySeparatorChar so it follows whatever separator the runtime uses. The backup code that builds these paths is moving to Path.Combine, and Path.Combine also joins with that separator, so the two sides should match.

One edge case stays open. If a caller still passes a backslash path on a platform with a different separator, or passes a pattern with no separator at all, the same exception still happens. That is why the comment says the pattern must contain a folder separator. I still need to check each caller that builds filesToZip, and any that concatenate "\\" probably need the same rework. A test should give a pattern built with Path.Combine and check that DefaultPath and fileDel come out as the folder and the file selection.